The talk window's text layout adds blank lines nobody asked for. An empty running-text entry is meant to end the current line, but today it always opens a fresh empty line. When a menu entry or another line type comes next, or when a line break is given right after the window starts, that empty line stays visible as a stray blank row. Menus and screens such as the unlock screen end up with uneven spacing. An empty entry should only end the current line. It should add a blank row only when there is no running line to end, so two breaks in a row give exactly one blank line.

Today `add` reuses `last_line` only if the new text is running text, is non-empty, and the last line is also running text. In every other case it appends a new node. So an empty running text always appends an empty running line, and the next running fragment then joins that line. That works for "text, break, text". But "text, break, other type" leaves the empty node behind as a blank row. A break straight after `start` adds a second empty line after the start line. Two breaks in a row give one blank row plus a line that is still open, not a single blank. The cause is that the code uses the type of the last node to stand in for "is a running line open", and the two do not match.

I want to track that state directly with a flag. `start` sets it, because its line is the one running text first joins. An empty running text while a line is open clears the flag and adds nothing. An empty running text with nothing open appends an empty line and leaves the flag cleared, so that becomes the single blank. Any other type appends one whole line and clears the flag. Non-empty running text with nothing open appends a line and sets the flag.

The node creation moves into a helper of its own. The wrap loop calls `add("", question)` to start its continuation line, and under the new rule that call would only close the line, so it has to use the helper. The flag stays set after wrapping, so later fragments keep flowing into the last wrapped line. `total_lines` must still match the node count. Tests should check the unlock-menu sequence line by line, check that wrapped fragments rejoin to the original text and stay within `max_line * 32`, and check that non-text lines stay whole, keep their own font, and do not absorb running text before or after them.